The JSON helper extensions in LearningJson have single-letter names (S, I, B, A). At call sites such as `message.S("viewGeneration")` or `LearningJson.B(dataset, "complete")` it is hard to tell what type is being read or what a missing key gives back. Anyone reading the tutor, ChatGPT connection or calculation code has to look up the helpers to follow it. Give these accessors descriptive names that say what they return. Keep their behaviour and fallbacks exactly as they are, and update every caller.

Today LearningJson has four extension methods on JsonNode. S returns a string value or a fallback that defaults to empty. I returns an int or a fallback that defaults to 0. B returns true only when the key holds a boolean true. A returns the array at the key, or a new empty JsonArray. Each one first checks that the node is a JsonObject, so it tolerates a null or wrong-shaped node. That is why chains like `state?["diagnostics"].S("requestID")` and `ReplyEvent["value"].S("id")` work without null checks. The logic is fine; the problem is only the names. A one-letter method says nothing about its type or its fallback, and the code that uses them is dense.

I'm renaming them to GetString, GetInt, GetBool and GetArray and leaving the bodies alone, including the optional fallback parameters on the string and int versions. I considered switching callers to the built-in JsonNode indexers with GetValue, but that would throw on missing keys or type mismatches and would lose the tolerant fallbacks. The ChatGPT message loop depends on `GetInt(message, "id", -1)`, and AcknowledgeReply depends on a missing array giving an empty sequence. So a straight rename is the right scope. One thing to watch is that the new names must not clash with any existing JsonNode instance method. Extension methods lose to instance methods, so a collision would change behaviour without any warning. That probably needs a check against the System.Text.Json API version in use.

The callers have to change with the helpers. That means the web-message handler and AcknowledgeReply here, QuestionContext's tool dispatch, the ChatGPT notification handling, TutorCalculation's dataset checks and Frame, plus any other files that use the helpers and are not listed. The compiler will flag any I miss. Tests should pin down the fallbacks: a missing key, a wrong type, a non-object node and a null node for each accessor.